The certificates page under Academics (study, bonafide, custodian, course completion and fee paid) is meant to list a class's students with their records and notes, then print certificates. Much of what it needs is missing from the shared General helper class. Nothing there writes a date in words, groups amounts the Indian way, turns years and semesters into Roman numerals, checks roll numbers, reads the academic calendar or collects student notes for a report. Without these the page cannot work. The goal is for the page to open for each certificate type and list a class correctly, with notes numbered under the table.

Today the General class has static formatting helpers and dropdown fillers, such as the one that selects a department when it is present. The reworked certificate page, and probably the report code it shares with the attendance screens, calls a set of instance and static members that General does not yet have. So the work is to give General those members. Each should be a small, predictable wrapper over the CAPAdminDAL calls being added alongside, plus some pure formatting.

I keep the data access in the DAL and have General only shape the results. CheckDate returns a single row. The calendar check reads its "active" column, and the holiday check reads "vacation" and turns DBNull into null, so a working day reads as null. GetCourseBranchYearSemester uses out parameters because the page wants several names at once. When the class id (branch id times 1000 plus semester id) matches no row, it returns blank strings with showCbs false instead of throwing, and showBatch is true only when the row has a batch.

The narration helpers have to keep state, so they are instance members, not static. The page writes one cell per student through GetNarration. When a student has a note, the note goes into a list and the cell shows its running number. GetReportNarrations then gives the list in the same order, so the footer numbering matches the cells. validateRollNumbers keeps state the same way: it remembers the year and semester of the last roll number it checked, for GetCurYear and GetCurSemester. Statics would leak this state across requests, which is why the page creates its own General instance.

Edge cases need care. GetParentsCorrespondenceDetails returns null and sets the message on a SqlException, so I test the message before touching the tables. The short-circuit test then never dereferences a null DataSet. The XML is wrapped in a ROOT element so a bare list of elements parses. Element names are matched without regard to case, and any other element is skipped. ConvertToRoman returns an empty string for zero or negative numbers, since no value fits. The string overload passes non-numeric text through unchanged. IndianCultureAmount clones the invariant number format and sets group sizes of 3 then 2, so the server's culture cannot change the separators, and paise are shown only when asked. GetEnum parses without regard to case and still throws on an unknown name, which I think is acceptable. GetLoginName returns "" when there is no context or session.

ConvertDateToWords relies on GetDateTimeFromText, GetMonthName and AmountInWords.Words. I still need to confirm that these exist with those signatures and that the date parser expects dd/MM/yyyy. The DAL also needs CheckDate, GetCourseBranchSemester, ReadActiveStudents and GetStudentNotes, together with their stored procedures. GetStudentNotes in particular needs a look to be sure it returns a "narration" column.

A test should open the page for more than one certificate type and confirm that the menu history row is written. It should call the class listing for a known class and batch and check several things. The student row should show the course, branch code and Roman-numeral year and semester ("I Year I Sem"). A note should appear as "1. 26A01: Class representative" under the table. A student outside the batch should be left out.